Each engine test class repeats the same setup: a fresh save folder, capturing the printed lines, and a Run helper that fails when an exception is printed. The copies have drifted and are tedious to keep aligned. The setup should live in one shared place so new test classes get it without copying.

ControllerTests, like StoreTests, PlayLoopTests, ProgressTests and the others, carries [Collection("Engine")] and its own lines list. Its constructor calls Player.Reset on a temp subdirectory and hooks Player.Output to lines.Add. Its Run loops over Commands.Run and then asserts that no line starts with "Exception". ControllerTests then goes on to turn on the joystick and call Commands.Start. I'll move the collection attribute, the dir and lines fields, the reset and output hook, and the checking Run into an abstract EngineTest base. ControllerTests keeps only SetJoystick(true) and Commands.Start().

Putting this in a base class rather than a static helper means each test instance still gets its own folder and list. The base constructor runs first, so Player.Reset happens before the joystick is set and before Start, the same order as today.

Some classes deliberately skip the exception check: LevelTests, ObjectsTests, ObjectsBTests and LightingTests. They'll hide Run with `new`. MenuTests' bool-returning Run also needs `new`.

Running the existing suite unchanged should confirm behaviour is preserved.